The partner form's VAT-number and personal-ID text boxes have unreadable hash-like names. That makes the data-loading code and the search and focus code hard to follow and hard to maintain. These two controls should get descriptive names, with the form's behaviour left exactly as it is.

When a partner row loads, the form fills the PIB field from rw["PIB"] and the JMBG field from rw["JMBG"]. The two text boxes holding them are called c662dc18a326afee5613f218f763c09e2 and c6dac92f459ba903ab8f39b3348e1bb4e. Nothing about those names says which is which. The same controls appear elsewhere: the search code reads the PIB box to build sRegNo and to decide bRegNoEmpty, and another handler moves focus to the JMBG box. I am renaming them tbPIB and tbJMBG to match the column names they bind to. Other opaque controls, such as the web-open button and several grids, are getting descriptive names in the related work, so this fits that pattern.

This is a pure rename. Every reference to each control has to change at the same moment, including the designer declaration and field, which I still need to check, or the build breaks. Loading, the empty-field test and focus must behave as before. A test should load a partner and confirm PIB and JMBG still appear in the right boxes, and that searching with an empty VAT box still uses "0".